When the export settings form is closed with unsaved changes and the user answers Yes to save, the form closes even if the save fails. That silently loses the edits. If the save does not go through, the form should stay open so the user can fix the problem and retry.

Today FrmExport_FormClosing calls EndCurrentEdit and checks BaseOp.HasChanged(MySet). If changes exist, it prompts. Cancel sets e.Cancel to true. Yes calls Btn_Save_Click, and the close then proceeds no matter the outcome. If the save hits a validation error or an exception, the save handler probably shows its message and returns. The form then closes and the changes are gone. The comment describing this needs updating too.

The simplest fix uses the same check that raised the prompt. After Btn_Save_Click returns, I set e.Cancel to BaseOp.HasChanged(MySet). A successful save should leave MySet without pending changes, so the form closes. A failed save leaves changes behind, so the form stays open. This avoids changing Btn_Save_Click to return a result. It does assume a successful save accepts the changes on MySet, and I still need to confirm that. If it does not, the form could never close after Yes.

The same pattern goes into the sibling forms, each using its own changed flag. A test should pin down that:
- a failing save keeps the form open;
- a successful save closes it;
- No and Cancel behave as before.